Entering a value like "0.29" or "1.15" into a File17ParamC7 text box sometimes stores one hundredth less than typed, e.g. 28 instead of 29. The stored hundredths should match what the user entered, so typed values survive a save without drifting.

For the File17ParamC7 case, the text box value is parsed with the invariant culture, divided by 0.01, and cast straight to int, and the result is then clamped to the 0 to 255 range. The cast truncates toward zero. Many decimal fractions have no exact binary form, so the quotient often comes out just below the intended whole number, something like 28.999…, and truncation turns that into 28. This is ordinary floating-point error landing on the wrong side of the integer.

Rounding the quotient with Math.Round before the cast fixes it and leaves the existing clamp logic as it is. I could multiply by 100 instead of dividing, but that still produces values just under the integer for some inputs, so rounding is the real fix. Math.Round uses banker's rounding on exact halves, which only matters for input with more than two decimals, and that is acceptable here. Negative input still rounds toward some value below zero and is then clamped to 0, as the comment says. Values near the top of the range should be checked too, because anything above 255 after rounding is still clamped to 255. A test should check that "0.29" becomes 29, "1.15" becomes 115, and "1.5" becomes 150, that "2.555" rounds to 255 or stays within the clamp, and that "-0.3" becomes 0. I'll update the comment to say the value is rounded.